When a user resends a polygon cross-section after adding or removing a hole, AxisVM keeps the old contours. The section is treated as unchanged whenever the contours it already has match the drawn ones pairwise, whatever the number of contours. Cloning a material whose design code or name is null also throws, and so does showing it as text. Resends should carry the new contour set, and such materials should copy and print without errors.

When a drawn section is matched against the existing AxisVM cross-section, `equal` starts as true and the loop runs over `cmpPolygons` by 1-based position. Nothing compares the contour counts. If the stored section has one outer contour and the drawn one adds a hole, only the first pair is checked, the section looks the same, and the hole is never sent. In the opposite case, where a hole is taken away, the loop goes past the end of `lines`. That probably fails, or at least cannot be relied on. I will start `equal` as `cmpPolygons.Count == lines.Count` and add `equal` to the loop condition. A count mismatch then counts as a difference at once, and the pairwise check also stops at the first mismatch instead of running on.

`Material.Clone` calls `string.Copy` on `designCode` and `name`, and that throws on null. I will keep a null as null in the copy. `ToString` calls `designCode.ToString()` unconditionally, so when the code is null it should show an empty code part before " / " and the name. The obsolete material class needs the same treatment in its Clone and ToString, and its Equals comment should say that Clone now keeps nulls. The custom-material branch further down still calls ToString and can still throw on a design code that does not parse. I am not touching it here.

The test should send a thick polygon section next to a catalog beam. It should then resend it first with a hole and then without one, and check each time that the section's `ShapePolygonList.Count` equals the number of contours sent.